In the teacher's grading setup, a grading category can be edited only in part: the weight and the grading system can be changed, but there is no way to move a criterion under a different parent category. A teacher who filed "Oral participation" at the wrong place has to delete it and recreate it, and loses its configuration in the process. Every category except the final score should get an Edit entry in its menu. It should open a dialog where the teacher can change the details and pick another parent category, and saving should move the criterion there.

Today the menu of `EditGradingCategoryViewModel` offers adding children and, depending on `IsFinalScore`, either the final-score grading-system dialog or the other entries. `ConfirmChangesCommandExecute` computes the parent from `Parent?.GradingCriteria.id`, falling back to `GradingCriteria.gradingcriteriaFK`. So a save always keeps the current parent, and nothing in the view model lets the user choose another one. The backend call `EditGradingCategory` already takes a parent id, so moving only needs the view model to supply a different one.

I'll add a menu item labelled `Resources.Edit` for categories that are not the final score. It opens a new "EditGradingCriteriaTemplate" dialog, registered in `DialogControlFactory` as `EditGradingCriteriaControl`, and reuses `ConfirmChangesCommand`. The view model exposes `GradingCategories`, fetched lazily from `DataService.GetPossibleParents(Course, GradingCriteria)`. I rely on that service to exclude the criterion itself and its descendants; that needs a check. `HasGradingCategories` lets the dialog hide the picker for the final score or when there is no candidate. `SelectedParentCategory` falls back to the current parent found by `gradingcriteriaFK`, so the combo box shows the right value before the user touches it. The backing field stays null until the user sets it, and the confirm logic prefers `_selectedParentCategory?.id` over the old chain. Existing weight and grading-system edits therefore behave exactly as before when nothing is picked.

The list is cached in `_gradingCategories` and not refreshed. If categories change while the view model lives, the list could go stale, though the dialog is short-lived. A test should open the Edit menu on "oral" and wait for the dialog. It then selects "Written work", confirms, and closes the dialog. Finally it waits until the stored `gradingcriteriaFK` equals the written category's id.